The countdown coroutine in the time-based game controller names its locals MaxTimeCount and Rotating in PascalCase. That reads like properties or fields and breaks the project's camelCase rule for locals, which timePassed already follows. The parallax scroller has a similar problem, yOffset2, which actually holds a horizontal foreground offset. Please rename these locals so the code reads correctly, with behaviour exactly as it is.

In Co_StartTimeLeftCounter, MaxTimeCount holds _levelConfig.AvailableTime and Rotating tracks whether SetRotating(true) has already been called. Both are method locals, but their PascalCase names look like members. That matters in a controller that also has members like TimeLeftVC and _levelConfig. I'll rename them to maxTimeCount and rotating, matching timePassed. Every use has to change with them: the while condition, the UpdateTime argument, the low-limit comparison against Constants.UI.TimeBasedLevelNotificationLowLimit, the guard around SetRotating, and the later delta computed against Time.timeSinceLevelLoad. Since they're locals, nothing outside the method can refer to them, so no other code needs updating.

In the parallax script, yOffset2 is passed as the x component of a Vector2 for foreground, so foregroundXOffset says what it really is. I'm keeping this to renames only. Restructuring the countdown or the delta check would change behaviour and belongs in separate work. No new test is needed beyond a build and a quick play of a timed level to confirm the countdown and rotation still look the same.